Setting a new default ID on a selection input control marks the matching item as Selected, but any previously selected items stay selected. Several items can then show as selected at once. Changing the default should leave exactly one item, the new default, marked Selected.

Right now the setter checks whether m_Selections contains the incoming value. If it does, it stores the value in m_DefaultID and walks every Selection, setting Selected to true on the one whose ID equals m_DefaultID. Nothing clears the others. The existing comment even says more than one item may be marked. So after switching the default from A to B, both A and B report Selected, and anything downstream that reads the Selected flags sees a stale choice.

The simplest fix is inside the loop that already exists: set Selected to false on every item whose ID does not match. That keeps a single pass and needs no separate reset pass or new helper. I also need to update the comment so it says only one item ends up selected. When the value is not in m_Selections, this branch is skipped, so the current selection stays as it is.

A test should set the default to one ID, then to another, and check that exactly one item is Selected and that its ID is the new default. It should also check that an unknown ID leaves the existing flags alone.